When I pick a different motor in the Model form and confirm, the initial gains that get loaded belong to the motor that was set before, not to the one I just chose. For a motor with its own gain set, such as MDS-13, the wrong values end up in the parameters. The gains should always follow the motor selected in the form.

In the main form, after the Model form is accepted, the initial gains come from _modelList.LoadInitGain(int.Parse(_paramList[1])). _paramList[1] is the cached motor number from before the model values are written further down. So the lookup uses the previous motor. The existing comment even says so. Switching from MDH-3012-17B to MDS-13 therefore gives MDH gains. The fix is to pass _model._model, the motor the user just chose, rather than moving the later write of _paramList[1] earlier. Moving it would change the order of the rest of that block, which I'd rather not touch. I still need to check that LoadInitGain accepts the same kind of value that _model._model holds.

The test connects, then confirms that the motor label reads MDH-3012-17B. It then opens the Model form by double-clicking MotorLabel, picks MDS-13 with height 06, and presses OK. It asserts that _paramListRom[1] is "0" and _paramListRom[200] is "123". These values should differ from what the previous motor's gains would give, which proves the new selection drives the lookup.